The singleton accessors and data structures that TaskManager depends on have been renamed across the project, but TaskManager still uses the old names. These include the global player record, the main logic, UI, sound and mall singletons, and the fields of the energy task data. As a result the project no longer builds. TaskManager needs to follow the current names so it compiles again. The energy meter, the barrage cannon trigger, the score target, the duration and the unlock checks must behave exactly as they do now. Nothing the player sees should change.

TaskManager runs the energy meter and the barrage cannon. ResetEnergy loads the energy task data for the player's level. The trigger coroutine polls once a second until both the skill-prepare state and the skill state are normal, then starts the cannon. IEDoDanMuPao switches weapon, sets the ratio, adds the weapon's time to the mall, and loops until time runs out or the score target is reached. It then restores the previous weapon and ratio and calls ResetEnergy. The progress update divides by the task's score target, and the full check compares progress against it. Every one of these paths goes through singletons or data fields whose names no longer exist.

The cause is a project-wide renaming that this file has not picked up yet. The main logic, for example, now builds its player from Global.Instance.newPlayer. Other files call MainLogic.instance, UI_Main.Instance, UI_Mall.Instance and UIManager.instance. My job here is to match those names: Global.Instance.newPlayer in place of Global.gSaveData.Player, MainLogic.instance, UI_Main.Instance, UI_Rules.Instance, UI_Mall.Instance, UIManager.instance and SoundManager.inst. CannonManager, WeaponManager and DataManager keep their Instance accessor, so those calls stay as they are.

The energy task data fields change too. neededScore becomes target and withCannonSpeed becomes _useRatio, which feeds SetCurRatio. addSkillTimeHour becomes _fireTimes. That last name is unclear for something used as a duration in hours. The loop derives leftTime from it in whole seconds minus one, and compares leftTime / 3600 against 0.01. I still need to check the data class to confirm _fireTimes really is the hours field and not a count, because a wrong mapping would compile fine and silently change how long the cannon lasts.

I could instead add forwarding properties under the old names in each singleton and in the data class, and leave this file alone. The other files are clearly moving to the new names directly, though, and aliases would leave two conventions in place for the next reader. A straight rename keeps one spelling per accessor, so I am choosing that. The casing is inconsistent (instance, Instance, inst), but I match whatever each class now exposes rather than normalising it here.

The logic itself stays untouched, so the edge cases stay as they are. The danger-level share is still clamped to 0 once endPreNum passes the target. The stored skill end time is still cleared only when under 0.01 hour remains at the moment the target is reached. The five-iteration unlock check after the cannon ends also stays. A zero target would still divide by zero in the progress code, exactly as neededScore did. I also need to confirm that skillEndTime on the new player object is still keyed by WeaponType, and that MallAddWeapon, OpenTempGolds and the battery experience calls keep their signatures under the renamed owners.

For verification, the first bar is that the project builds. Beyond that, a test should pin down a few values. The energy bar should read the same percentage for a given progress and target. IsFull should flip exactly when progress reaches the target. The cannon should run for the configured hours and end early once the score reaches the target. The ratio applied during the cannon should be the configured one, and the previous ratio should come back afterwards.